Free accounts get a limited number of uses of certain features, such as selective colour, templates, sky replacement and upscaling. Today the freemium service only reports remaining uses per tool. Features need the same: their own remaining count, a way to record a use, change notices, and an upgrade offer.

The freemium interface today works per tool. It has IsFreemiumTool and GetToolRemainingAttemptsCount keyed by FreemiumTools, plus a parameterless UpdateFreemiumInfoForUser event. Features that are not tools have no entry point, so a panel cannot ask how many uses are left or record one. I am adding a FreemiumFeatures enum and four members: GetRemainingAttemptsCount, ChangeAttemptsCount, which records one use, ShowUpgrade, and an AttemptsCountChanged event. The event carries the feature. I prefer that to reusing UpdateFreemiumInfoForUser, because that event would make every subscriber refresh on any change, while this lets each one ignore the features it does not care about. Putting ShowUpgrade on the interface means panels do not each build their own upgrade prompt.

Every implementation of this interface, and probably some mocks, must now implement the new members. I still need to check each one. The enum has a None value, and I have to decide what it returns and whether recording a use of it raises the event. Some names look close, such as Upscale and Upscaling, or HDRMerge and HdrMerge_Batch. I need to check that callers pick the right one. Tests should pin that ChangeAttemptsCount lowers the remaining count for that feature only. AttemptsCountChanged should fire once, carrying that same feature.